When NSF mail is archived, three fields in the mail rows come out wrong. A message with several authors records only the last one. A Received date with a positive time-zone offset, such as "+0100", keeps only the offset digits and loses the date. The Size column labels the raw byte count as " KB", so 2048 bytes shows as "2048 KB". The archive should list all non-null authors separated by commas, keep the date text of "+" dated messages just as it does for "-" ones, and give sizes in whole kilobytes.

The author handling starts with docAuthors as null. If the first entry of CurDocInbox.Authors is null, it stores the text "null". Otherwise it loops over the array and assigns every non-null entry to docAuthors, so only the last one survives: ["A", null, "B"] gives "B". I plan to append each non-null entry with a comma instead, starting from the first, so the same input gives "A,B". The "null" case for a null first entry stays as it is. The encryption-key loop keeps its last-entry behaviour, so its comment has to stop saying "as with the authors" and say the opposite. The other reader that builds these rows has a last-entry author loop too, without the null check, and needs the same joining, or the two paths will disagree.

For Received, the code takes the part after the last ';'. When that part contains '-' it keeps the text before the last '-'. When it does not, it splits on '+' and takes the last piece. For "... 09:12:40 +0100" that piece is "0100". I want to take the second-to-last piece, clamped to index 0. For a single '+' that is everything before it, and with no '+' the split has one piece, so the whole text is kept. One edge case: with more than one '+', this yields only the segment between the last two, not everything before the last one. I accept that because real date headers carry a single offset sign. A null Received value still throws and the message is still dropped by the catch.

Size is CurDocInbox.Size with " KB" appended, and it is probably in bytes. I will divide by 1024 using integer division, so values truncate: 5000 bytes becomes "4 KB", and anything under 1024 becomes "0 KB". Rounding up is tempting, but whole-KB truncation keeps things simple, and the other reader's Size line gets the same division so both agree.

Tests should read a one-mail NSF and check two things. A Received of "Mon, 15 Mar 2010 09:12:40 +0100" must yield " Mon, 15 Mar 2010 09:12:40 ". A mail carrying a 5000-byte attachment must report "4 KB". A multi-author case checking "A,B" would also be worth adding.